After the player switches between scenes a few times, the stall that is shown again no longer holds all of its conveyor belts. A station unlocked at that point then never gets its drink served. The stall should keep each of its belts exactly once across hide and show. A station unlocked after coming back should serve normally, as it does in a fresh session.

Today GameBackground's hide path clears m_LineConvoyers. It relies on every LineConveyor sending LineConveyorReady again the next time the background is shown. That assumption evidently does not hold for every belt. After a 2, 1, 2, 1 round of scene clicks the list probably comes back short, so a newly unlocked station has no belt to serve through. I could try to make every belt reliably report again on show, but the belts belong to the stall for its whole life. It is simpler and sturdier to stop clearing the list on hide. The ready handler then adds a sender only if m_LineConvoyers does not already contain it, because a belt shown again with its background may still report a second time.

The tray side has a related gap. Its hide clears _runningTrays and _hideTrays but leaves _trayShowing set. A tray that was mid-show when the stall hid would then block the next show from asking for a tray again, so hide must reset that flag too. The test should start at Player_Level 6 on the first level with enough CoinCount to unlock. It should cycle the scenes, then assert exactly 6 belts. Finally it should click Button_Unlock_102, wait, and check that a BurgerCheckOutEvent arrives whose drink Id is 102.